When a battle opens with a story, the HUD's skip button does not follow the story. It should appear when the story starts and hide when it ends. In a first-tutorial battle, the level guide must wait until that opening story is over, so the two do not overlap.

Right now the story manager's start path sets `current` and switches `room.displayModel` to Story. The end path clears `current`, goes back to Normal and resets the camera status. The HUD's `storySkipObj` is never touched in either place. The room's tick is about to start the level guide manager for first-tutorial battles, and that probably happens while the opening story is still running. I want the guide manager to be able to defer itself, shown by its `delayInit` flag, and let the story's end start it.

I'll turn `storySkipObj` on and off next to the display-model changes. Both calls get a null guard, because `WarUI.Instance` may not exist in every context. When the story ends I call `room.levelGuideManager.Init(false)`, but only when the story's `tirggerType` is `StageStart` and `delayInit` is set. This way stories triggered mid-battle do not restart the guide. Doing it here, rather than polling from the room, keeps the handoff tied to the actual end of the story. Tests should check three things. After skipping the opening story, the guide is running. The skip object stays visible for the guide. Skipping the running guide finishes it immediately.